The popup base class does nothing when ClosePopup is called, so any popup that doesn't override it can't close itself. Popups also have no common way to run their own opening. The base should close through the popup manager and give subclasses an opening hook.

Right now UIPopup only declares empty virtual hooks. ClosePopup has an empty body, so a popup that relies on the base does nothing when asked to close. Subclasses like UIPopup_ImmortalCharacter and UIPopup_GetCharacter each call UIManager.Instance.GetPopupManager.ClosePopup() themselves. The project is moving from UIManager.Inst.popup to that accessor, so the base should close the same way. Then a popup without special close logic gets correct behaviour for free. I'll keep the method virtual, because overrides such as the one in UIPopup_ImmortalCharacter still exist and may add work before closing.

I'll also add an empty virtual ShowPopup. That gives each popup a uniform place to run its own opening, mirroring the close hooks. OnClosePopup stays empty. The class summary needs rewording, since the close hooks are no longer all no-ops. A test should check that a plain UIPopup's ClosePopup reaches the popup manager's ClosePopup. Callers that invoke ShowPopup on a popup still need a look.